The result type returned by import operations no longer behaves as an enumerable of its entries; its failed entries are now reached through an `Erreurs` collection. The CSV import view model still enumerates the result directly. It needs to follow the new shape so CSV imports keep collecting failures and stopping on header errors.

In the CSV import view model, `retour` is enumerated as if it were itself a sequence. On a failed operation, its non-successful entries are filtered with `Where(x => !x.IsOperationReussie)` and added to `retourBrutCsv`. In the header check, `retour.Any()` ends the loop at the first mismatched header. The result type now exposes its entries through `Erreurs` and is probably no longer enumerable, so both call sites must go through `retour.Erreurs`. I keep the same logic: the `!x.IsOperationReussie` filter stays, so only failures are copied, and the loop still breaks as soon as any header error appears.

Other users of this result type elsewhere probably need the same adjustment, and that still needs a look. A test should check two things. First, a CSV with a bad header yields exactly one header error. Second, a partially failing import copies only the failed entries into the raw CSV result.